The OCL editor's help corner should show the signature of the operation in focus, such as its name, parameter names and types, and result type. Today the editor gets this text from a helper in a different semantics visitor class. The text should come from the OCL implementation itself, so that help signatures read consistently and stay in step with the operations defined there.

The editor's OperationHelpString forwards to TBoldOclSemanticsVisitor, and the documentation corner uses it to show an operation's signature. I want the OCL implementation class in Eco.Ocl.Impl to format signatures itself, as a public static method that takes an IOclOperation. The editor will then call OclSemanticChecker.OperationHelpString. The format is "name(param: Type, ...): Result". The first formal parameter is the value the operation is called on. A trailing ", ..." appears when RepeatParameters is greater than zero.

Operation metadata can be partial, so every piece has to be guarded. A null FormalParameters array becomes an empty array. Parameter names are optional and may be fewer than the types, so when a name is missing or empty I print only the type. A null formal type prints "?". A null ResultType drops the ": Result" suffix. A test should cover these cases: no parameters, names shorter than formals, a null formal, repeat parameters, and a null result type.